The arcade energy test currently stops once the energy-lack dialog appears after tapping Ready with no energy. It never checks that a player can recover from that state. We want the test to also cover the recovery path: buy an arcade drink from the shop lineup, then use it from the dialog's item flow, and confirm that arcade energy is refilled. That flow is how players actually get unstuck.

Right now the test taps the top screen's ReadyButton, waits for the ArcadeEnergyLackDialog's CloseButton to appear, and asserts that the loaded level is still ArcadeTopScene. That shows the dialog blocks play, but nothing checks that its ItemButton leads anywhere useful. The ItemButton's route goes through the item list, item detail, and item use. That is the path most likely to break quietly, so I want it walked end to end from within the same test.

I'll continue from where the test ends now. I'll close the dialog, wait, and load the shop lineup through Common.LevelLoader. I'll buy the entry at slot 0003, which is probably the arcade drink, though I still need to confirm that the index is stable. Then I'll return to ArcadeTopUI, tap Ready again, and follow the dialog's ItemButton into the item list, the card's detail, and the two-step use confirmation. I'll use TapWhenShown for every tap after the dialog is closed, so scene loads and window animations don't race the taps. The final assertion pins PlayerDataManager.ArcadeEnergy to 5, probably the full value, which I should check against the game data. A fixed path into the item list assumes the drink lands at 0000/Item1, which holds only if the inventory starts empty.